In the Find dialog, adding a signal to the criteria list has no upper limit. Once the list is full, adding another writes past the end of the fixed parameter storage and fails. Users should instead get a clear warning that no more signals can be added, and the list should stay unchanged. Separately, analog versus digital classification of the added entry should depend only on the current selection.

The add handler writes into m_FindParameters at index listBoxCriteria.Items.Count and only later calls Items.Add. Nothing compares that count with m_FindParameters.Length. When the criteria list already holds as many rows as the array has slots, the first write indexes past the end. I want to check at the top, before any write: if Items.Count >= m_FindParameters.Length, show a warning MessageBox and return. Then no slot is touched and no row is added. The comparison has to be >=, because the index in use is Count itself.

The handler also picks analog or digital from GroupBoxAnalog.Enabled. That depends on FindSignalType having run for the current selection. I would rather decide it straight from listBoxSignals.SelectedIndex < m_iStartingDigitalIndex, which is probably the same test FindSignalType uses, so the two cannot drift apart. Tests should fill the list to capacity and confirm the next add warns and leaves both the list and the array unchanged. They should also check that selections just below and at m_iStartingDigitalIndex are classified as analog and digital respectively.